Two validation branches check FeatureTypeCategoryId, but each stores the category id in a local named itemTypeId. The name looks copied from item-type validation and misleads readers. Rename the local so it plainly says it holds the feature type category id.

In both validation paths, the branch for FeatureTypeCategoryId reads the incoming propertyValue with Convert.ToInt64. If propertyValue is null, it falls back to the current FeatureTypeCategoryId. It then returns ValidationMessages.RequiredFeatureTypeCategory when the result is 0. The logic is fine, but the local is called itemTypeId. That probably comes from copying an item-type branch, and it makes a reader think the wrong property is being checked. I'll rename it to featureTypeCategoryId in both places.

This is a local rename only. The Int64 conversion, the null fallback, the zero-means-none-chosen comment and the returned message all stay exactly as they are, so behaviour doesn't change. The local doesn't clash with the property FeatureTypeCategoryId because the casing differs. Nothing outside these two methods refers to the local, so nothing else needs updating. Any existing test of the category rule should still pass: a 0 value (or a null with the property at 0) must still give the required-category message.